Several local variables in the drawing code have meaningless or pinyin-style names. In the page-rename handler they are `chushi` and `houcan`, and in the fuzzy person-name search the counter is `sun`. Readers can't tell what these hold. Rename them to say what they mean, with no change in behaviour, so the logic is easier to follow and maintain.

In the rename loop, each DrawButton's discussionName has the form "prefix-page". The code takes the part up to and including the first dash as `chushi` and the remainder as `houcan`. It compares the remainder with oldName and, on a match, rebuilds the name from the prefix plus newName and sets pagename. With no dash, IndexOf gives -1, so the prefix is empty and the whole name is compared. That matches the existing comment. I'll call these `prefix` and `linkedPage`, because the second part is the page the button points to.

In the search branch where matstr == 1, `sun` counts how many Rect personName values contain the search word (case-insensitive), and the method returns whether that count is non-zero. `matchCount` says that directly. I'm only changing names. A bool flag would be simpler than a counter, but changing the logic doesn't belong in a rename. The same kind of rename is happening in other files too (host dialog, UDP packet, report tally, unit id hex). Tests should confirm that renaming "a-old" to "new" gives "a-new", that a name without a dash is matched whole, and that search results are unchanged.